When a page comes with a pad file and also has a background image, the drawing area is not sized to the page the pad file describes. The page should be framed on its full bounds, 840 by 1188 in the sample, so the image and strokes sit correctly on it.

In the page editor, the branch that builds m_pageRect unions m_strokesRect with a rectangle sized from BackgroundImageEvmetixDotSize. On the path where a pad file is provided and a background image exists, that size probably still holds whatever value was set earlier, perhaps the image's own dimensions. It does not hold the page bounds. As a result, CurrentDrawingSize does not match the page. The fix is to set m_backgroundImageEvmetixDotSize from GraphicsPage.Page.Bounds.Size just before the union, because the pad file is what defines the page, and the image is laid over it. I set the field at that one spot rather than changing the union itself, so the other branch keeps its current behaviour.

The test loads sample.pen and sets PadFileProvided and Bounds to 840×1188. It builds a DrawingManager with an 84×119 bitmap and asserts that CurrentDrawingSize is 840×1188. The small bitmap makes sure the size comes from the page bounds and not from the image. Strokes outside the bounds would still widen the union, and that case should be checked separately.